Battles are only tested on their own, set up directly by the tests. Nothing checks that a battle reached the way a player reaches it works end to end: start the program, walk into a labyrinth, run into an encounter, tap start, win, and keep walking. That path runs through the dungeon director, the battle and the recorded result together, and a break between them would go unnoticed. I want a test that walks labyrinth 1-1-1 from the start through the battle at (3,1). It should confirm that both enemies fall, that the result is recorded for that square, and that the party then moves on to (3,2).

The battle tests build fighters with the `Chara` helper and drive the battle manager directly. The labyrinth walk is exercised elsewhere by scene scripts (`dungeon_walk` and `dungeon` under Dungeon/Res) that read a `ROUTE` table. No test joins the two. While I'm in the helper, I'll also drop the `c.init(c)` call and the separate `hpNow` and `usedSkill` assignments and put everything in one object initializer. Calling `init` with the object itself seems to add nothing the initializer can't state. The helper probably shouldn't depend on whatever `init` does if that gets reworked; I still need to check that existing battle tests keep the same starting HP.

For the new test I'll reuse the real dungeon scripts instead of writing new ones. I copy them from the build output into a fresh resources folder and override the route. I won't edit the table itself. Instead I replace `ROUTE = {` with `ROUTE = { "front", "front", "right" } or {`. In Lua the first table is never nil, so it always wins and the original list is ignored. That's less fragile than rewriting whatever the file's route currently holds. The scripts have to be in the output folder under Dungeon/Res, which the dungeon tests probably already arrange.

The run loop plays the user's part. `entry()` returns the active `DungeonDirector`'s `dungeonEntry`, and it may be null before the director is up, so I check for null before calling `IsBattle()`. On any frame where a battle waits, I send a `BattleStart` click. The stop condition needs a recorded result, an idle entry and `currentPosY == 2`. Stopping on the first result alone would end the test before the walk continues past the battle. I allow 6000 frames, since this covers a full program start plus a battle.

The assertions pin down the result at (3,1) and `is_alive` equal to six zeros, meaning every slot is dead. They also check that `turnCount` is positive, so a fight really happened, that `currentPosX` is still 3, and that no engine exceptions occurred. The walk leaves labyrinth lists in `GlobalWork` and in `m_dungeon`. Other tests in the same process could pick them up, so those probably need clearing on teardown as well.